In CalculateForce, the local variables minF and minR are misleading. They hold rescaled strength and size values, not minimums, and they are easy to confuse with the minForce and minRadius fields. The variables should be renamed so their purpose is clear, with no change in behaviour.

Right now CalculateForce starts two locals, minF and minR, at 1. If maxForce is positive, minF becomes f.amount minus minForce, divided by maxForce. If maxRadius is positive, minR becomes c.Radius minus minRadius, divided by maxRadius. The final force is maxForce divided by one plus the squared difference of the two, and it goes to c.AddForce. The "min" prefix makes these locals read like minimums or like copies of minForce and minRadius, but they are the rescaled values the comment above them describes. That makes the expression hard to follow next to the real min fields.

I am renaming them scaledForce and scaledRadius, which matches the comment's wording. I am only renaming, not reworking the arithmetic. The defaults of 1, the guards on maxForce and maxRadius, and the formula all stay the same, so behaviour should not change. Both names are local to this method, so nothing else in the file needs to change. A test only needs to confirm that finalForce for a few Circle and Force inputs is the same before and after the rename, including a case where maxForce or maxRadius is zero.